The display option names that the graphics layers check are a mix of styles: underscores and lowercase words, "Show…" prefixes, and singular or plural forms that do not match what the menus call them. That makes the options hard to find and easy to misuse. Give every option one consistent, readable name, so that the sequence, heading, haulage and location displays all follow the same convention. Nothing the user sees should change.

The sequence display reads three entries of DisplayOptions.Option. Graphical_Sequences turns the entities on. Graphical_Sequence_rank or Graphical_Sequence_string_number turns on the labels. When the labels are built, the rank is shown only if its option is on and SequenceNumber is greater than zero. The string number depends only on its own option, so an unsequenced object still shows its string number. The enum members are being renamed across the project in one go, to GraphicalSequenceObjects, GraphicalSequenceNumbers and GraphicalSequenceStringNumbers. That means every indexer lookup here has to move with them or the build breaks.

I could leave the old names in place as obsolete aliases. But that keeps two spellings of the same option alive, which is the confusion I'm trying to remove, so I'd rather rename them outright. The logic itself stays exactly the same: the either-or label check and the greater-than-zero guard are untouched. One thing still needs a look: whether display options are saved or loaded by member name. If they are, old settings may stop mapping to the new names. A test should show that each renamed option still controls the same thing. It should also confirm that an object with a sequence number of zero shows only its string number when both label options are on.